The customer and supplier situation reports (RptSituazioneClienti and RptSituazioneFornitori) must still build and export after the ClientCommand.ShowReport signature is reworked. Today both calls depend on ShowReport's exact parameter names, so renaming those parameters breaks the export.

Both methods build the filter entity, set OrdinaContoAnagrafico when it is requested, and call ClientCommand.ShowReport using the named arguments reportName, entity, param, groupParam and defaultAction. Named arguments tie each call to the declared parameter names. If ShowReport's parameters are renamed, which the wider rework probably does, these calls stop compiling. Passing the same values by position removes that tie. I prefer this to keeping the named style with the new names, because I don't want these call sites to follow every later rename.

Passing by position has its own cost: the calls now depend on parameter order. I still need to check that ShowReport takes the report name, the entity, param, groupParam and then the default action, in that order. The two adjacent nulls are the real risk, because swapping param and groupParam would still compile and nothing would flag it. I also need to confirm that a bare null does not make an overload ambiguous. Any other caller that uses named arguments needs the same fix. A test should show that each report opens with the correct name, receives the entity with OrdinaContoAnagrafico set as expected, and defaults to PrintAction.Export.